Opening a source model in the RayGenerator menu reports only the measurement count and an unformatted flux. That is too little to tell whether the right model was loaded. The report should also give rated flux, machine type, scan date, whether spectra are included (with the dominant wavelength if so), the largest image size and the maximum inclination. The host's source generator should also receive the opened model, so illuminance on a plane can use it. And when ray generation yields nothing, for example because of the licence, the user should get the engine's own explanation instead of an empty run.

Right now the "Open a source model..." entry replaces mRayEngine with a fresh RayEngine before calling RSMOpenAndConnect. If opening fails, the form is left holding an engine that never connected. I want to build and open the engine in a local variable and assign mRayEngine only once RSMOpenAndConnect returns. At that point I also set SourceGenerator.SourceModelFileName to the file, so the host's source generator works from the same model. The report line then reads everything from that local engine: MeasuredFlux formatted "0.###", RatedFlux, MachineType, DateScanned as yyyy-MM-dd, MaxImageSize width and height, and MaxMeasuredInclinationAngle. DominantWavelength only makes sense when SpectralDataIncluded is true, so I put it behind an If and otherwise say "no".

In GenerateRays, InitializeRaySet returns the expected ray count. The code ignores it, shows a StatusForm and goes on to write Start_rays.bin in the temp folder even when the count is zero. The engine does not throw in that case. It explains itself through its StatusUpdate event. So I attach a handler only around the InitializeRaySet call and keep the last message it sends. I detach the handler straight after, so later generation progress does not land in that variable. If the count is 0, I report the captured message, or a generic "gives no rays" text when nothing was said, and return before any form or file is created. I am not going to change how the engine decides there are no rays. I only surface its answer.

SourceEngine() probably returns mRayEngine or builds one. That still needs a look, to be sure the deferred assignment does not change what it sees. A test should open a model and check that every new field appears, with the wavelength present only for spectral models. It should also pin down that a zero count from InitializeRaySet gives one report carrying the engine's message, and no status form or ray file.